Screens opened from the sales menu (sales order, customer master) get resized to a half or three-quarter slice of the menu's main area. They should open at their own designed size, centred over the menu window, and the menu should come back enabled afterwards.

Module1 has PartOfBounds, which builds a rectangle Part times the size of Area and centres it over Area. For example, Part 0.5 of Left 0, Width 800 gives Left 200, Width 400. The menu's HalfSecFrmBounds and ThreeQtrSecFrmBounds are probably built with it from SecFrmBounds, the screen rectangle of shapeMain. That is why child screens come out scaled to a fraction of that area instead of their designed size.

I want the menu to keep each form's own Size, and to centre it on the menu's Left/Top plus half its Width/Height. That work probably belongs in frmSalesMain, which still needs checking. Once no caller uses PartOfBounds, I delete it rather than keep an unused helper whose fraction-based sizing invites the same mistake again.

The menu test should pin these down. SecFrmBounds still equals the shapeMain rectangle on screen. ThreeQtrSecFrmBounds has the size of a new frmSalesOrder, and HalfSecFrmBounds the size of a new frmCustMast. The centre of each is within one pixel of the menu's centre, which allows for integer rounding.